The default colour tables for graph elements still refer to line styles through the old OTI-prefixed enum. That naming no longer matches the LORDELIN line-style type the rest of the code uses. Every default colour sequence should use one consistent line-style type, so the tables build without this mismatch.

This colour table is a list of CGraphElementColorFillProperty entries. Most take only a colour. Three dashed entries, Black, Maroon and Fuchsia, also pass a line style, OTILineStyleEnum.Dash, and a width of 1. The same OTI-prefixed enum shows up in the bus, thermal-magnetic trip and other device tables. The fuse table already uses LORDELINEnums.LORDELINLineStyleEnum, which shows the line-style type is now LORDELINLineStyleEnum and the OTI name is out of date.

I will change only the enum name here and keep Dash, the width, the colours and the order. Any change to the order would shift which element gets which style by default. The short LORDELINLineStyleEnum form depends on a using directive for LORDELINEnums being in scope. I still need to check that for this file and for each sibling file I switch over the same way. If any OTILineStyleEnum use is left anywhere, the build will catch it. A quick test should confirm that the three dashed entries still come out as Dash at width 1.